When the process culture uses a comma as its decimal separator, for example German, NMEA sentences built by the composers can carry commas inside numeric fields such as altitude. That breaks the sentence's comma-separated field structure, and readers then misparse it. Composed sentences should always use NMEA's decimal point, whatever the current culture.

The composer for the EHT field appends AltitudeAboveEllipsoid.ToMeters().ToString("v.v"). That one-argument overload forwards to ToString(format, CultureInfo.CurrentCulture). Under de-DE the value comes out with a comma, which splits the altitude into an extra NMEA field. The fix is to pass NmeaSentence.NmeaCultureInfo explicitly. I am also dropping the culture-implicit ToString(string) overload from the distance type so that every call site has to pick a culture. Any other callers of that overload will then fail to compile, so I still need to check them rather than assume EHT is the only one.

ComposedSentencesReadBack currently runs under whatever culture the test host has, so it passes on an en-US machine and never exercises this bug. I am moving its body into a private ComposeAndReadBack and wrapping the call so it runs under de-DE. The previous CurrentCulture is restored in a finally block, so a failing assertion cannot leak the culture into other tests. The test should confirm that composed sentences still read back to the same values under a comma-decimal culture.